When an item is dropped onto a drop target, the target's view model never gets the "drag left" notification, and the drag state isn't cleared. As a result, hover or highlight feedback can stay stuck after a drop. A completed drop should reset the target and the drag state, the same way leaving the target already does.

The behavior subscribes to DragEnter, DragOver and DragLeave on AssociatedObject. The DragLeave path calls Cleanup and marks the event handled. Judging from the fields, the enter and over handlers set _targetViewModel and _draggedViewModel, and leaving probably notifies the target through its DragLeave. Nothing subscribes to Drop, though. A completed drop doesn't raise DragLeave, so the target view model keeps whatever "hovered" state it set during DragEnter or DragOver, and the cached references linger until the next drag.

I'll add a Drop handler, subscribed in OnAttached and unsubscribed in OnDetaching so the pair stays symmetric. It calls _targetViewModel.DragLeave(_draggedViewModel) only when both fields are non-null, nulls the target, and then calls Cleanup. I won't set e.Handled here, because the actual drop logic probably lives elsewhere and must still see the event. A test should drop onto a target after a DragOver and check that DragLeave fires exactly once and the state is cleared. It should also check that a drop with no prior target does nothing and doesn't throw.